When a custom setting is set by id with create enabled and that id does not exist yet, the new setting cannot be found again by the same id. A second set creates a duplicate instead of updating it, and reading by that id fails. Created settings should be findable by the id they were created with.

Today setPropertyValue calls getProperty(id), and on a miss with create set it calls Add(id). The doc comment already admits the consequence: the id string becomes the new property's name, not its id. So unless the constructor happens to derive the id from the name, a second setPropertyValue with the same id misses again and adds another property. A getPropertyValue by that id also fails. I'd rather not depend on constructor behaviour. I'll build the CustomProperty<T> with this and the id as its name, set Id to new Guid(id) explicitly, and pass that to Add. This also means the id string must parse as a Guid. A non-Guid id with create set will now throw where it used to quietly add, and that is worth keeping in mind for callers.

The comment needs rewriting to say the missing id becomes both name and id. A test should create a setting twice under one fresh Guid string, then check that the collection holds one entry and that reading by the id returns the last value.